The SpectralGeometry enum is being replaced by a new set of member names shared across the measurement code. This file still switches on the old member names. Its curve sorting needs to use the new members so the project builds and each curve keeps landing in the correct bucket.

Right now the switch on spectralCurve.SpectralType sorts curves into five lists by the old geometry members: IncludeWhiteCal, BackingWhiteRegular, BackingWhiteExcUV, BackingWhiteExcBlue and BackingWhiteExcUVBlue. The enum now uses Zero45, Included, Excluded, ColorgenIncluded and ColorgenExcluded, so these case labels no longer compile. The MeasureColor switch gets the same treatment. I'm keeping each list and its position in the sequence: the first case still feeds includeWhiteCalCurves, the second feeds regualCurves, and so on down to excludeFlourecenceAndUVCurves. I'm not renaming the lists, because that would widen the change beyond the enum update.

The risky part is whether this positional mapping matches the meaning. Zero45 feeding a list called includeWhiteCal, or ColorgenIncluded feeding the fluorescence-excluded list, is not obvious from the names. I still need to confirm the intended correspondence against the enum definition and against whatever produces SpectralType. Any value that matches no case is silently dropped, as it is today. A test should give one curve of each new type and check that it ends up in the expected list.